In this view, several loops use a variable called `count` as a position rather than a tally. That happens in the status and record-enable refresh and in the search-result loops: appending batches, checking all, unchecking all, building the export request, and testing whether any row is checked. The name makes readers think it counts something, which is especially confusing in the batch-append code, where a count label is also updated. The variables should be named for what they hold, a flat row index or a list index, so the code reads correctly. Behaviour must not change.

The status refresh walks equipmentList and each equipment's stationList. It advances one integer, `count`, per station and uses it to index mEquipmentSelects. From it the loop updates Status and recomputes RecordEnable. RecordEnable is true only when recording is not paused, there is enough free space, and the row's Record flag is set. Each property is written only when its value differs. The comment inside the inner loop already says the value is a flat row index. It depends on UpdateSystemSetting having built mEquipmentSelects in the same equipment-then-station order. So the variable is a position, but it is called `count`.

The other loops in this view do the same thing. They append incoming SearchSelect copies, set or clear Export on every row, build ClsExportRequestData entries for checked rows, and break on the first checked row. Each is a plain for loop over a list, and each names its loop variable `count`. In the append loop the word collides with lblResultsCount, which shows mSearchSelects.Count, and the nearby comment talks about a running total. A reader can easily think the loop variable feeds that label, but it does not.

I plan a pure rename. In the equipment refresh the variable becomes `indexRow`, because it is a row number in a flattened grid and not a loop bound of its own. The search loops get `index`, which matches what they are: for loops bounded by the list's Count. The code hints at another option, turning those loops into foreach over mSearchSelects or searchselectlist. I'm not doing that here. The loops run under Monitor.Enter on mSearchSelects, and I don't want to reason about enumerator behaviour if another path changes the list while it is being enumerated. A rename keeps the exact iteration the code has today.

The comment in the refresh names the variable in quotes, so it has to change to "indexRow" as well, or it will point at a name that no longer exists. The other comments there describe behaviour and stay as they are. These include the ones on the pause and free-space gating and on assigning only when a value changes, which avoids needless redraws. Every read and write of the old name in each scope must be updated. In the export builder that is about a dozen property reads. Missing one would fail to compile rather than fail quietly, since `count` would no longer be declared. The other `int` declarations in that method, `recording` and `maximum`, keep their names.

As for edge cases, the rename does not touch the mismatch the comment already warns about. If UpdateSystemSetting and this refresh ever disagree on order or length, indexRow can run past the end of mEquipmentSelects. That risk stays and should be kept in mind, and renaming only makes it easier to see. Each loop variable is scoped to its own method, so no shadowing changes.

No new tests are needed, because the behaviour is unchanged. If the existing checks cover this view, they should still show the same results. Each station's status should land on its own row. RecordEnable should be false for every row while recording is paused or space is short. Batched search results should add up in the count label. Export requests should list only checked rows, in grid order, with both called parties filled in.